Test code keeps reaching into the object pool through reflection in the same long-winded way. Each spot spells out `field<List<GameObject>>(pool, "...")`, or the fully qualified generic type, and two test classes each carry their own private copy of a small helper that does the same thing. This clutters the aircraft tests and others, adds imports that exist only for this purpose, and invites the copies to drift apart. The pool lookup by name should be written one way, shared by all test classes, with behaviour unchanged.

Right now the aircraft tests fetch pooled objects with `field<List<GameObject>>(pool, "enemyBullets")`, `"aircraftSmokes"` and `"friendlyBullets"`. That is the only reason the file imports System.Collections.Generic. The same pattern shows up in the option, target and life tests, and the target test even writes the fully qualified `System.Collections.Generic.List<GameObject>`. WeaponTests and EffectTests each define a private static `pooled(string name)` that wraps this exact call. The logic is duplicated in two places and written out longhand everywhere else.

The obvious fix is to move that one-line wrapper up into the GameTest base class as a protected static helper, next to `field<T>`, which it calls. I thought about having each test class keep its own private copy, but that is the duplication I'm removing. Making `field` itself friendlier wouldn't help either, because it is generic over any private value and should stay that way. The base class already imports what it needs for `List<GameObject>`, or it will once it holds the helper. The subclasses then no longer need the collections import, as long as nothing else in them uses a generic collection. I'll check each file before dropping that import.

Every call site has to switch over, and both private copies must go, or they would hide the base method. Behaviour doesn't change: it is the same reflection read of the same field names, still returning the live list. So the existing assertions stay the test. They include active-bullet counts, the smoke parented to the downed fighter, and bombs becoming active. Those assertions should pass exactly as before.